The group access-rights data access class closes the shared NHibernate session factory at the end of every public method. After the first call, that DAO instance cannot open another session, and neither can anything else sharing the factory. This makes the class unusable for more than one operation.

Separately, queuing a group access-rights update for a terminal stamps the record in local time, while the other group sync paths use UTC. Records from the two paths are then compared on different clocks.

Each call should close only its own session and leave the factory open. All group sync records should be stamped in UTC.

Today every public method in this DAO follows the same shape. It opens a session from m_SessionFactory, does its work, and in the finally block calls session.Close() and then m_SessionFactory.Close(). The session close is right. The factory close is not. The factory is long-lived and shared, and after it is closed, the next OpenSession on it fails. So any caller that makes two calls in a row, such as a lookup followed by an update, breaks on the second call. Other DAOs handed the same factory break too. This happens on success and on the exception path alike, because it sits in finally.

The fix is to keep session.Close() in every finally and drop the factory close. The lifetime of the factory belongs to whoever creates it, not to a single query. Two alternatives come to mind. One is to rebuild or reopen the factory per call, but building an ISessionFactory is expensive and would throw away its caches. The other is to remove the close only from the methods that happen to be called in sequence, but that leaves a trap in every other method. Every finally block here should look the same: close the session and nothing more.

The second problem is in SyncAccessRightsToTerminal. It stamps its GroupSyncMap records with DateTime.Now, while the summary itself notes that the other group sync paths use UTC. When tm is compared across records from both writers, the offset from UTC skews the ordering. Around a daylight-saving change, local time can even repeat. I'll stamp it with DateTime.Now.ToUniversalTime() and update the summary to say it is stamped in UTC like the other paths. I'll also drop the inline comment describing the mismatch, since it no longer applies. Converting the other writers to local time instead would mean touching more code and would keep the daylight-saving ambiguity, so UTC is the direction to go.

The same two patterns exist in sibling DAOs, and they get the same treatment. TriggerDAO closes the factory in its finally blocks and stamps SyncToTerminal in local time while ManualtriggerSyncToTerminal uses UTC. The department sync code stamps local time in one place and UTC in SyncToALLTerminals. While I'm there, the department query that formats tm into the HQL string should bind tm as a parameter instead. Formatting a DateTime into a string depends on culture and drops its precision, which matters more once every stamp is UTC. The package DAO's comments about closing the factory go away with the calls. Its process-wide SetCurrentDirectory around CreateTar should be serialized and restored in a finally block, so a failed tar doesn't leave the working directory changed. The TriggerDAO class summary also needs to stop saying the factory is closed.

One edge case is data already queued. Rows written before this change by the local-time path keep their local stamps. For a short while after deployment, tm comparisons between old and new rows may be off by the UTC offset. That probably clears once those rows are synced, but whether the queue is usually drained needs a look. I also need to confirm that whatever owns the factory actually closes it at shutdown, now that the DAOs no longer do.

A test should create one DAO over a factory and call two public methods back to back, expecting the second to succeed. It should also check that the factory is still open after a method throws. For the timestamp, it should queue an access-rights update and assert that the stored tm is within a small window of DateTime.UtcNow rather than local time, ideally on a machine with a non-zero UTC offset.